In the priced commodity movement (kardex) report, a transfer between warehouses distorts the stock value. The receiving leg is valued at its own purchase price, not at the average cost its matching issue removed. The running value therefore drifts from the true figure. A transfer should move value out and back in at the same cost, so the closing value stays correct.

Calculate walks one commodity's rows in order and keeps a running quantity (mande) and value (priceMande). A receipt adds QuantityIn times KharidPrice. An issue takes the current average cost, FixPrice, out of the value. A transfer shows up as an issue followed right away by a receipt from the same stock document. The receipt half is priced with whatever KharidPrice it carries, which is probably not the average cost the issue just removed, so value leaks in or out. I will keep a reference to the previous row. When a receipt comes straight after an issue with the same document ID (comparing Kardex?[0].ID), I set its KharidPrice to that issue's FixPrice before computing TotalFixPriceIn. Matching on the adjacent row and document ID keeps ordinary purchases untouched. The null-conditional guards rows that have no kardex.

A test should buy 6 at 30000 and 4 at 55000 (400000 total), transfer 5 between warehouses, and check that the last PriceMande is still 400000.